The date-range window for grouped accounts payable no longer compiles against the current Titanium library. The library now exposes the logged-in user and the Cash connection string directly on Login instead of a Titanium.Login namespace. The CorFundo colour values are now upper-case names. The window still refers to the old spellings and imports namespaces it does not need. It should build again and keep working exactly as it does today: the same validation messages, the same red alert colour, and the groupings loaded over the logged-in user's Cash connection.

Right now the window validates the two date text boxes with DateTime.TryParse. It shows a red alert through MensagemAlerta.Exibe when the initial date is invalid, when the final date is invalid, or when the initial date is later than the final one, and it focuses the offending box. It uses CorFundo.Vermelho for the colour and UsuarioRegistrado.nome_usuario for the name, relying on a using of Titanium.Login. Separately, it builds a CashEntidades from UsuarioRegistrado.ConexaoStringCash and loads cash_agrupamento_conta_receber. Sibling screens in this same update reach the connection string as Login.ConexaoStringCash and use CorFundo.VERMELHO and LARANJA. So Login is now a type that holds both the user and the connection string, and the colours were renamed.

I could write Login.UsuarioRegistrado and Login.ConexaoStringCash everywhere, as the neighbouring files do. Here a static using of Titanium.Login keeps the edit small: UsuarioRegistrado.nome_usuario stays as it reads, and the connection string becomes plain ConexaoStringCash. The usings for Cash.CodigosPadroes and the Menu alias look unused, so I drop them. I still need to check that nothing else in the file uses Menu, because removing the alias would break that reference. I also need to confirm that no other name in scope collides with the static import.

Behaviour should not change. The messages, the red colour, the focus targets and the > comparison between DataInicialAtual and DataFinalAtual all stay the same, and a failed parse still leaves the date at DateTime.MinValue. Since the goal is a clean build, the main check is compilation. A quick manual run should confirm that an invalid date still raises the red alert and that the groupings still load over the user's connection.